The export tests only check that points, lines and texts reach the OKSTRA file. Nothing tests exporting an alignment: whether the axis is written with its name and street category, whether its elements carry the right start station, length and radius, and whether an attached profile comes out as a gradient with the right station/height pairs. Alignments are a core part of the export, so a regression there would go unnoticed. I want a test that exports a small alignment with a profile from a drawing, reads the file back, and checks those values.

The existing export test in these tests opens an empty drawing through OpenDrawing, which writes a temp JSON file containing only `{"Objects": []}` and loads it into the plugin host. FillModel then builds an ExportModel for a state and fills in points, lines and texts. The test body repeats what CreateFile does: it creates an Oklabi database for version 2.022 and the state's catalogue, calls the private AddData through reflection, writes with ExportService, and reads the file back with ImportService. No alignment or profile is ever in the drawing, so the alignment branch of AddData runs with an empty list.

To test alignments I need a drawing that contains one. The smallest change is to let OpenDrawing take an optional string of object JSON and splice it into the Objects array. The default stays empty, so the current test keeps calling it with no argument. A test-only builder for Civil alignments would also work, but the host already reads this JSON format, so I'll use that. The drawing gets an Alignment with handle 201, starting station 1000, vertices 0,0 / 100,0 / 200,100 and bulges 0 and 0.41421356. That should give a 100-long tangent followed by an arc of radius 100. It also gets a Profile tied to handle 201 with three PVIs at 1000/50, 1100/52 and 1257.08/50.

The alignment path in AddData probably reads more of the model than the point path does. It likely needs the selected OKSTRA version and the key tables for alignment type, gradient type, network function and street category, which the dialog normally loads. Setting them in FillModel, from Schluesseltabelle.GetTable with "Art_Achse", "Art_Gradiente", "Netzfunktion_Achse" and "Strassenkategorie_RAS_N_RIN" for 2.022, gives every test the same state the dialog would build. I still need to check the exact property names on ExportModel. The database, AddData, write and read sequence now serves two tests, so I'll move it into a helper that returns the read objects and hands out the ImportService. The first test still needs BundesLand from that service.

For the new test I'll fill AlignmentToExport with AlignmentHelper.GetAlignments on the active document, then build the rows the dialog would create. That means a root row, a row for the alignment with the type strings "Mittellinienachse;1", "Hauptachse;1" and "AS I;11", and one child row per profile marked "Gradiente;1". I check the root last. Checking probably cascades to the children, and I want it to reach rows that already exist. The strings have to match what the key tables contain, so I'll check them against the catalogue.

The assertions should pin down several things. There is exactly one Achse, named "Achse 1", with street category "11". There are two elements, ordered by computed start station. The first starts at 1000 with length 100, and the second has radius 100 in absolute value. The sign depends on turn direction, which I don't want to fix here. There is a single gradient whose heights, ordered by station, are 50, 52 and 50. The station, length and radius comparisons use three decimals.

Edge cases are the bulge rounding, where tan(π/8) yields a radius only close to 100, and the element order, because the set from the reader has no order. I sort by station instead of trusting the order the file was written in.